Importing and removing workspace files misbehaves. After an import, the first selected file stays open. If copying a file keeps failing, the import gives up without saying anything and still lists the file as added. Removing a file can take a different list entry whose name only begins with the same text. Imports should leave files closed, report copies that fail, and removals should hit only the matching entry.

In the import handler, `theDialog.OpenFile()` is called only to check for null. Its stream is never closed, so the first selected file stays open while the loop copies from `FileNames`. I'll keep the stream in a variable and close it as soon as the null check passes. The copy retry loop is worse. Once `trys > 6`, the catch sets `copysuccessful = true`. That ends the loop as if the copy worked, and the entry is still added to the list box even though the file never arrived. I'll stop faking success and rethrow the last exception after the `Debug.Print`. The surrounding try then shows its error message, and nothing gets listed. I'd rather do this than add a failure flag that the rest of the loop has to check, because the outer handler already exists for exactly this case. Rethrowing does skip any files left in the selection, which seems acceptable but is worth noting.

In the removal code, `FindString` does a prefix match. Removing "Plan" could therefore drop "Plan2" from `CurrentXMLListbox` if it comes first. `FindStringExact` fixes that, and the `>= 0` guard still covers a missing entry. Tests should check three things: a copy that always fails leaves no new list entry and shows the error; the first selected file can be opened right after import; and removing one name leaves entries that only share its prefix.